The accounting voucher service does not build against the customer-card lookup. The card lookups on the chart-of-accounts service (Get, GetAll and GetAllBanks) return a plain tuple of a count and a list, but the voucher code reads a `.Data` member that the tuple does not have. The card existence checks for the header's counter-account and each line's account should again compile, find the card, and raise the existing "Hesap planı kodu bulunamadı" error when none exists. The VAT document type should also be stored without a type mismatch.

Both `CariKartLoad` overloads call `HesapPlaniService.Get` with a `cariKartFilterRequestModel` keyed on the account code. They wait on the task and take `.Data.FirstOrDefault()`. The contract declares the result as `Task<(int, IEnumerable<cariKartResponseDTO>)>`, which has no `Data` member, so these calls do not compile. I prefer naming the tuple elements in the contract, `TotalCount` and `Result`, over rewriting callers to use `Item2`. Named elements also document the meaning for every other caller of Get, GetAll and GetAllBanks. The element names do not change the runtime shape, so positional deconstruction elsewhere keeps working. The call sites then read `.Result.Result.FirstOrDefault()`, where the first `Result` is the task's and the second is the tuple's list. It reads oddly, but it is correct. A null card still raises `_100001` with the same message.

In the line-building loop, `Sirala.kdvbelgetipi` is assigned `(short?)(s.kdvBelgeTipi ?? 0)`. The target is probably a non-nullable `short` now, so the nullable cast will not convert. Casting to `short` keeps the same fallback to 0 when the request leaves it empty.

Callers of `Cari_Koddan_Hesap_Kodu_Ver` elsewhere need the extra argument, and other services have their own compile fixes. A test should cover three cases: a known account code on both the header and a line resolves without error, an unknown code raises `_100001`, and a missing `kdvBelgeTipi` is stored as 0.